Starting a OneDrive or Google Drive presentation or collaboration can fail in ways that go unnoticed and leave a mess. When the work behind these start actions throws, the exception escapes from an async callback and is neither logged nor handled, which can bring the app down or lose the error entirely. On the Google Drive side, a sharing permission may already have been granted on the user's file when fetching the file's details fails, and that permission stays in place. Failures should be logged, and any sharing granted for an attempt that fails should be withdrawn.

Right now the four start actions, for OneDrive presentation, OneDrive collaboration, Google Drive presentation and Google Drive collaboration, each run inside a callback. That callback receives an async lambda and a trailing null. Inside it the code does an early return check and then awaits StartOneDrivePresentationAsync, StartOneDriveCollaborationAsync, StartGoogleDrivePresentationAsync or StartGoogleDriveCollaborationAsync. Nothing catches anything there. If the callback delegate is probably void-returning, the way a dispatcher or synchronization-context post usually is, then an exception after the await is rethrown on that context with no handler. At best it is lost, and at worst it crashes the process. Either way nobody sees what went wrong.

The first fix is local to each of the four callbacks. I wrap the await in a try/catch and send the exception to the logger resolved from ServiceLocator.Default. I use a null-conditional on the resolved ILogger so that a missing registration cannot throw from inside the catch and undo the whole point. I considered moving the handling into each Start method instead. I keep it at the call site because that is where the fire-and-forget boundary sits, and the Start methods can still be awaited from other callers that want the exception.

The second problem is in the two Google Drive start methods. Earlier code in them evidently produces a permissionId, so by the time they build the PresentationDocument the file has probably already been shared. They then open an HttpClient with a 10-second timeout, call the Drive v3 files endpoint for id, name, mimeType and webViewLink, and fill the document from the dynamic result. Several things can throw at that point: the timeout, a cancellation through cancel, bad JSON, or a dynamic binding failure when the response is an error body. When that happens the method fails and the permission stays on the user's file. I wrap the fetch and the document construction in a try. The catch starts RevokeGoogleDrivePermissionAsync(item.Id, permissionId) and rethrows, so the caller still sees the original failure and the new call-site catch logs it.

I deliberately do not await the revoke. Awaiting it would delay the rethrow, and a failure inside the revoke could replace the real exception. The discard makes clear that the call is fire-and-forget. The catch-all is intentional too. Cancellation is included, because a cancelled start must not leave a share behind either. I need to check that RevokeGoogleDrivePermissionAsync copes with a null or empty permissionId and swallows its own errors. If it does not, an unobserved task exception could surface later. The code after the document is built, starting with new Presentation(document), stays outside the try, so failures there still would not revoke. That is worth a look but is outside this change.

The OneDrive start methods have no matching revoke in this change. I should confirm whether they create sharing links in the same way before calling them done, but I leave them alone here.

Tests should check three things. First, when a Start method throws inside any of the four callbacks, the logger receives that exception and nothing escapes. Second, when the Drive metadata request fails or times out in either Google start method, the revoke is invoked with the file id and the permissionId obtained earlier in that method, and the original exception propagates. Third, on a successful fetch no revoke call is made.